The alarm view model refers to trigger data type, edge detect and dead band type values by names that do not match the enum members the rest of the alarm package now uses. Other places already use names such as ALARM_BIT, ALARM_LEVEL and ALARM_PERCENT, in line with the converter constants. This mix of names keeps the package from building. The view model should refer to the same members as the rest of the package, and it must keep its current behaviour: rounding Bit trigger values, limiting percentage dead bands, and reloading dead band fields for level-detect alarms.

Today the view model checks for three values. It compares m_EdgeDetect against HIGH_OR_LOW before reloading DeadBandType from GetAlarmConfigSpec. The TriggerValue setter compares m_TriggDataType against BOOLEAN to round the value. The DeadBandType and DeadBandLevel setters compare against PERCENTAGE to reset or clamp the level to 0–100. Elsewhere the same concepts appear as Bit, Both, Sign_Reverse and REAL, and the parsing code now produces ALARM_NUMERIC/ALARM_BIT, ALARM_FALLING/ALARM_RISING/ALARM_LEVEL and ALARM_NUMBER/ALARM_PERCENT. So the old names here probably no longer resolve.

The fix is to map each old name to its meaning, not just to a similar-looking name. The parser's fallback branch assigns ALARM_LEVEL where it used to assign HIGH_OR_LOW, so that is the "both edges" case. ALARM_BIT replaces BOOLEAN as the non-numeric default. ALARM_PERCENT replaces PERCENTAGE. An alias or a compatibility layer with the old names would only keep the inconsistency alive, so I rename the references. The grid code that makes cells read-only for ALARM_LEVEL and editable for ALARM_NUMERIC follows the same mapping and needs to agree with this file. The nearby comments still say BOOLEAN, PERCENTAGE and HIGH_OR_LOW and probably deserve a wording pass.

Tests should confirm that behaviour is unchanged. A Bit trigger still turns 0.5 into 1. A percentage level of 150 becomes 100 and -3 becomes 0. Switching to ALARM_PERCENT with an out-of-range level resets it to 0. Only ALARM_LEVEL reloads the dead band fields after an edge-detect change.